The maths-area tests check the model objects directly. They call `MathsChannel.EffectiveRange`, `ReferenceWaveform.Save`/`Load` and `PersistenceModel.Accumulate`, and they pair a bare `MathsFormulaEntryViewModel` with `CommitEditing`. None of this is how a user reaches these features, so the tests can pass while the maths channel wizard, the reference-waveform save and load buttons, or the drawing on the scope graph are broken.

The tests should work the features the way the user does. They should go through the wizard's steps, through the reference-waveform section and button, and through the rendered graph. They should also cover editing an existing channel, which has no test today.

The tests in this file reach below the user-facing layer. The invalid-formula test builds a `MathsFormulaEntryViewModel` on its own, sets `Formula = "A+"` and checks that `CommitEditing` refuses. The range test builds a `MathsChannel` with `A*2` and calls `EffectiveRange` with a ±5 lambda. The reference test calls `Save` and `Load` on `ReferenceWaveform`. The persistence test feeds arrays to `PersistenceModel.Accumulate` with a 10×11 grid. Each of these proves that a model method works. None proves that the wizard, the buttons or the graph use the method correctly, and those are where users will find bugs.

I want every test to start where a user starts. For maths channels that means `MathsChannelEditorViewModel` built over a `MathsModel` after `BeginNew` or `BeginEdit`. The test types into the first page's formula entry with `Insert`, which is closer to a user than setting `Formula`. It then uses `NextCommand`, `FinishCommand` and `CancelCommand`. For "A+", the test should check that the formula is invalid, that Next cannot execute, and that cancelling leaves `Loaded.Count` unchanged. For "A*2", the details page's range view model should already show -10 to 10 after Next, and Finish should add an active channel. I check `Active` because the user expects the new channel to be shown at once.

Editing is the case most likely to be wrong, so I'm adding a test for it. I start with the library's "-A" channel, clear the formula, insert "-B" and move to details. The name has to stay valid there: if the check treats the channel's own existing name as a clash, the user can never finish an edit. After Finish, the original instance must be gone and exactly one channel named "-A" must have formula "-B". That pins down replacement rather than duplication. A shared `NewModel` helper gives each test a library in a fresh temp file, so the tests don't share state.

For reference waveforms, the round trip goes through a `ReferenceWaveformsModel`. The test saves with the manage section's `SaveTo`, removes the reference, and loads again with the add-from-file button's `LoadFrom`. It asserts that the load reports success and then compares the single loaded reference field by field, as before. I keep the try/finally cleanup of the temp file.

Persistence and maths drawing both appear to the user on the graph, so that test now renders through a `GraphRenderer` with a `MathsGraphOverlay` draw hook. The overlay gets a null session, which it tolerates because it only reads the session when the waveform overlay is enabled and the session is not null. A small `Capture` helper builds a one-channel buffer at a constant level with a ±5 V range. With A at +2.5 V, the active -A channel should sit at -2.5 V, a quarter of the height below the middle. On 81 rows that is row 60, so the test asserts the pixel there is strongly blue and weak in red. The hex value goes into the failure message to make a failure readable. The persistence row for +2.5 V is 20.

Two renders at +2.5 V must increase the intensity at (50, 20), and the first must already be above zero, so a trace that never accumulates cannot pass. After two renders at -2.5 V, the intensity must have decayed to exactly 0 with `DecayTicks = 2` and `DecayedIntensity = 0`. The exact coordinates depend on how the overlay maps volts to rows, and I still need to look at that in the overlay and the renderer.